CaptureWindow has two event handlers whose names say nothing about what they handle. One is called just Key, for the bar's key presses. The other is named after its event-args type and handles visibility changes. Anyone reading or wiring events has to open each handler to learn its job. The handlers should carry names that say what they respond to, with no change in behaviour.

In CaptureWindow, the async handler that reacts to Escape and other keys on the bar is named Key. That name is easy to confuse with the System.Windows.Input.Key type it compares against. The handler whose comment says the tip is only rebuilt while the bar shows is named DependencyPropertyChanged. That name describes its argument type, not the property it watches. I'll rename them BarKeyDown and VisibleChanged. Each name says what the handler does, and the bodies stay untouched. This is part of a wider naming cleanup that also gives OpenInChoices, ShareChoices and EffectChoices named tuple fields (Id, Label) and renames SettingsWindow helpers such as N to NullIfBlank.

A rename only works if every place that attaches these handlers follows it. That means the += subscriptions in code and any XAML event attributes. I still need to check where they are wired, probably in the constructor or markup. Nothing behavioural changes, so no new test is needed. A build plus a quick check that Escape still works on the bar and the tip still refreshes when the bar shows is enough.